After the Notifications tab on the profile page has been opened and the user switches to another tab, that tab keeps reacting to authentication changes. Changing the navigation mode in "Options de navigation" still triggers a fresh read of the notifications preference from the API. A tab that is no longer shown should stop fetching and rendering.

Today `Notifications` loads the preference in `OnInitializedAsync` and then subscribes an anonymous async lambda to `AuthentificationState.StateChanged`, which calls `ObtenirNotification` again. Nothing ever unsubscribes. Once the tab is left and the component is torn down, the authentication state still holds that lambda. Any later state change, such as the mode switch in "Options de navigation", then calls the notifications endpoint again and runs `StateHasChanged` on a dead component. Because the handler is anonymous, it cannot be detached as written. I will store it in a field, assign it inline where it is subscribed, implement `IDisposable`, and remove it in `Dispose`. That keeps the reload-on-auth-change behaviour intact for as long as the tab is shown.

The test signs in as jdupont and opens Notifications, waiting for the API response, then moves to "Options de navigation". Only after that does it start counting requests to api/utilisateur/notifications. It selects the "Test" mode, waits for the confirmation message plus a short pause, and asserts the count is zero. Since the test changes the user's message type, a `finally` block restores `TypeMessage` to 1 so other tests are not affected.